The remote-call code in SignIn.Remote no longer builds against the reworked framework. The shared HttpMethod enum in SignIn.Common.Enums now names its members GET and POST, and Builtin is now a static class rather than a namespace, yet this file still uses HttpMethod.Get and HttpMethod.Post and imports Builtin as a namespace. Every caller needs to match the new names so the project compiles again. Each request must keep the same HTTP method, signing and arguments as today, because the server checks signatures against exactly those values.

This file is a set of remote calls for sign-in status, scan logs, deletion, WeChat scan relations, statistics and uploads. Each signed call passes an HttpMethod value twice. It passes one to OAuthBase.BuildServiceCallUri when it signs the URL with the current user's AccessToken and AccessTokenSecret, and one to HttpHelper.GetUrlContent when it sends the request. Right now every one of those values is written HttpMethod.Get or HttpMethod.Post. The file also reads Application.AppKey without qualifying it, and it gets that name from a namespace import of SignIn.Framework.Builtin.

Two things break that. The enum's members are now spelled GET and POST, so the old mixed-case names no longer exist. The new OAuthBase in SignIn.Framework.OAuth already uses HttpMethod.GET, and the uppercase spelling probably matches the verb text that goes into the signature. Builtin is also now a class that holds Application, and other files reach it as Builtin.Application.AppKey. A plain using directive cannot import a class, so the existing import fails and every unqualified Application reference fails with it.

For the import, I could qualify every use as Builtin.Application the way the chest-card code does. That would touch many format strings in this file for no real gain. A using static directive on SignIn.Framework.Builtin brings the nested Application type into scope, so the unqualified references keep working and I only change one line. For the enum, I could add an alias or keep the old members as duplicates. That would leave two spellings for one verb in a type that feeds signature building, so I would rather rename every caller to GET and POST.

The main risk is changing which verb a call uses, because the comments stress that the signed args must be the ones the server checks. I map Get to GET and Post to POST one for one, and I change nothing else. The signed GetSignInStatusHandler call for logged-in users stays GET. The unsigned branch for web users, where UserId is not above zero, stays POST with the same args. UploadScanLogsHandler is still signed as POST. The paged scan-log, change-log, WeChat and statistics calls keep sending their query strings and args exactly as they do now. I leave the args arrays, the URLs and the gzip flags as they are.

The same rename has to happen in the other Remote classes: the chest-card design calls, the generic entity base with InnerGetEntityFromRemote and SearchAuthorizedModels, and the join-count refresh that writes the enum out as Common.Enums.HttpMethod. After that I still need to search the whole solution for any HttpMethod.Get, HttpMethod.Post or namespace-style Builtin import that is left. Files that already write Builtin.Application explicitly should be fine as they are.

A compile of the solution is the first check. Beyond that, a test should pin down that BuildServiceCallUri signs each call with the verb it sends: GET for the status and join-count calls, and POST for the upload and chest-card save and delete calls. It should also confirm that the text used for HttpMethod.GET and HttpMethod.POST in the signature is "GET" and "POST", so the server still accepts the signatures.